When the owner has a chat thread open on their phone and the cashier posts a new message in that thread, the new message never appears, not even after the owner sends a reply of their own. The owner only sees the thread as it was when they opened it, so they can miss what the cashier wrote. After the owner sends, the thread should show every message posted meanwhile, not just the owner's own.

The open messages page loads the thread once, when it is opened. Sending probably just appends the owner's own message locally, so anything the cashier posted after the page opened stays invisible. The simplest fix I can see is to reload the thread's messages from the server after a successful send, rather than add only the sent one. I prefer that to adding polling or a push channel for now. It pins down the wanted behaviour with the least new moving parts and keeps ordering consistent with the server. I still need to look at how the messages page view model handles sending. If it inserts the message optimistically, the reload has to replace the list, not merge into it, or the owner's message shows up twice.

The test I am adding goes through the real UI. A business registers, the owner creates the thread "Смена", and the cashier logs in and posts one message. Then the owner's phone opens Ещё → Чат → Смена and waits until that first message is on screen. While the page is open, the cashier posts "Ибупрофен тоже". The owner types "Закажу сегодня" into the "Сообщение" entry and taps the send button. The test waits for the owner's own text, then asserts that the cashier's second message is on screen as well. That pins down that a send brings in messages posted in the meantime.